The match networking code uses vague local names, such as `p`, `obj` and `re`, and it qualifies static members inside `Match` with a redundant `Match.` prefix. This makes the connection and rematch paths harder to read. The code should be tidied so that names say what they hold. Behaviour, including log and assert text, must stay exactly the same.

In MatchGPGS101 the room-connected fallback branch stores `GetSelf()` in a local called `p`. That name reads as if it were one of the entries of `participantList`, even though it is the local player. In `OnRealTimeMessageReceived`, the deserialized payload is stored in `obj` and then passed to `OnRecvInternal`. I am renaming these to `self` and `msg`. `msg` matches the name the `Match` class already uses for payloads in `Send` and `FireOnRecv`. I am keeping this consistent across the related files rather than renaming only here. In MatchImplBase, both rematch paths compute `re`, which becomes `rematchAgreed`. `ByteArrayToObject` can return the deserialized value directly. Inside the static `Match` class, the `Match.` prefixes on `isMaster`, `gameVariant`, `FireOnSend` and the event fields are redundant.

All of these are pure renames within local scope, and none of the new names shadow a field in these methods. The assert message keeps the same concatenation order, so the logged text does not change. No test should be affected. A quick compile is the check, and a rematch round-trip would confirm that the callback still receives the same boolean.